The main window's code-behind names its helper windows with meaningless numbered locals such as win, win2 and win3. The Help window is called win3, the About window is win2, and the busy-indicator Waiter window is win in one handler and win2 in the others. Reading a handler, you can't tell which window is being shown or closed without scrolling back to where it was declared. Rename these locals after the window each one holds, so the show/close pairs are obvious and the handlers follow one consistent style. Behaviour must not change in any way.

Several event handlers in this class each create a small window locally. The Help handler checks InterAction.GetHelpSemaphore(), creates a Help with Owner set to this, shows it, and sets the semaphore. The About handler does the same with About and its own semaphore. The processing handlers all set a wait text through InterAction.SetWaitText, create a Waiter, show it, switch Mouse.OverrideCursor to Cursors.Wait, and later reset the cursor and close the Waiter. The loading routine uses " Generating dynamic objects ... ", and others use " Interpolating ... ", " Calculating Q-functions ... " and " Iterating ... ". Nothing is wrong functionally. The trouble is the names: win, win2 and win3 say nothing, and the same number means different things in different handlers. win2 is the About window in one place and a Waiter everywhere else.

This matters most in the long handlers, where the Waiter is closed far from where it was made. The loading routine closes it on each early return, after the '@xunit:' missing and invalid checks, the '@yunit:' missing check and a later early exit, as well as at the normal end. The automatic iteration branch also closes it on two early returns after re-enabling Filter_Button and calling center(). Someone checking that every exit path closes the busy window has to remember what "win" or "win2" means at each return. A name like waiter makes each close line self-explanatory.

My plan is a purely local rename. Help becomes help, About becomes about, and every Waiter becomes waiter. I thought about going further, for example pulling the show-wait-cursor and close pattern into a shared helper or a using/try-finally wrapper. That would ensure the Waiter closes on every path. But it changes control flow and belongs in a separate decision. This change is meant to be behaviour-neutral and easy to review, so I keep the structure as it is. Because each name is scoped to its own method, reusing waiter in several handlers doesn't clash.

The edge case to watch is completeness inside each method. Every reference to the old name in a handler must be renamed, or the build breaks. More subtly, if a field with the new name already existed, the meaning would shift. For the loading routine that means the declaration, Show, and all five Close calls. For the iteration branch it means the declaration, Show, and three Close calls. The compiler catches leftovers, since win and win2 will no longer be declared. I'll still check that no field or other local named help, about or waiter already exists in these methods. If one did, the rename would shadow it or fail to compile.

Nothing outside these methods should need to change. The renamed variables are locals, so XAML and other classes can't refer to them. The semaphore calls, wait texts, Owner assignment, cursor handling and announcer.Percentage updates all stay exactly as they are.

There is no new behaviour to test. What's worth confirming is that the build succeeds and that behaviour is unchanged. Help and About still open only once while their semaphores are set. The Waiter still appears with the correct wait text during loading, interpolation, Q-function calculation and iteration. The Waiter still closes and the cursor resets on the early-exit paths, such as a missing '@xunit:' keyword in an .sdt file, as well as on normal completion.